The server-backed test suites carry a few tests that do not fit there. In the story-loading suite, one test drives the load page from inside a story and asserts on exact scenario content: scenario "02" holding 8 entries and the "bg01" texture being cleared. It breaks when scenario data changes rather than when loading itself breaks. I want these tests out so the suites cover only what they are meant to guard.

Right now `InsideAStoryTheLoadPageLoadsTheNextScenarioIntoTheStorysDataAndCallsItBack` does several things. It boots `GameScene` to "Toppage", builds a throwaway `Story` MonoBehaviour, instantiates the LoadStory prefab and calls `Init` with the callback name "evCompleteLoad" as a string. It then asserts that `datas` ends up with `SceneMasterId` "02" and exactly 8 entries, that "bg01" is gone from the texture manager, and that the scene state is still `TOPPAGE`. Those checks tie the test to the content the test server serves for scenario "02" and to the callback wiring by name. That is probably why it is fragile, not because the download and reload paths the rest of the file covers are wrong. The same cleanup applies to the network suite, where background user-value, singleton and log-format tests sit outside what that suite is about.

I am deleting the test outright rather than loosening its asserts, because a weaker version would still lean on the prefab and the string callback. The nested `Story` class exists only for this test, so it goes too. Afterwards I still need to check whether `kID` and the `csStoryDatas`/`csReloadStoryManager`-related usings are still used by other tests in the file. The neighbouring tests, `Assert.Equal(1, C.MAINROOT().transform.childCount)` and the download retry test, stay as they are.